When a mission is picked from the intercom or the start list, the NPC dialogue overwrites it with the first incomplete mission. The wrong mission is then marked complete. The chosen mission number should stay in place while that mission is running.

Right now `MissionNom` is reassigned from `FindNextMission()` in two places: in the method around line 87 that also writes it to `consol1`, and at the start of every `UpdateData` step. `FindNextMission` returns the first incomplete index, or `challengesData.Count` when all missions are done. So whatever the intercom or start list chose gets replaced on the next step. The completion that follows then lands on whichever mission is first incomplete, not on the one the player is actually doing.

The `InMission` flag already tells me whether a mission is active. I'll guard both reassignments with it instead of removing the recompute. When no mission runs, the NPC should still offer the next incomplete one.

This only works if `InMission` is set before `UpdateData` runs and cleared once the mission completes, so that the next pick advances. I still need to check where it is set and cleared.

A test should start mission 2 from the intercom while mission 1 is incomplete. It should then confirm that `MissionNom` stays 2 across several `UpdateData` steps and that mission 2 is the one marked complete.